The PDF encryption code is hard to read because several method names say something other than what the methods do. The method called ComputeEncryptionKey actually produces the user hash. The method called DeriveObjectKey produces the document key. SetPermissions on the public IPdfEncryptor interface only records which object, by number and generation, is about to be encrypted. Callers and nearby comments repeat the confusion. The names should match the behaviour so that changes to this area can be reviewed. The encrypted output must stay exactly the same.

Today the setup routine pads the user password and calls ComputeOwnerValue. It then calls DeriveObjectKey, which builds a 16-byte array from the padded user password and the document id and returns it as encryptionKey. That key is not per object, so "DeriveObjectKey" misleads. Next it calls ComputeEncryptionKey, which resets the digest, feeds in CryptoUtils.PasswordPadding and ends with dict.SetUserHash, so that method really computes the user value. SetPermissions has nothing to do with permissions. It only stores objectNumber and generationNumber so that the next Encrypt call is keyed for that object.

I will rename the user-hash method to ComputeUserValue, to match ComputeOwnerValue. I will give the name ComputeEncryptionKey to the method that returns the key, and rename SetPermissions to SetObjectId. I will not add new wrappers and leave the old names deprecated. Keeping misleading names alive is what causes the confusion now. Reusing ComputeEncryptionKey is workable because the old and new signatures differ. Any override of the old signature should then fail to compile rather than bind silently, since these methods are internal virtual. I should still look for subclasses that override them. The setup call order, owner value, then key, then user value, does not change.

SetObjectId sits on the public IPdfEncryptor interface, so its documentation comment and every caller must move with it. That covers the interactive and model writers, which skip encryption when the object number is 0, and the date and string writers. Those writers have comments that mention "aM" and "bn", and I will reword them to say Encrypt and SetObjectId. One local there, objNum, is passed as the generation, so I will rename it to generation. A test should check that encrypted output is byte-identical before and after the rename. It should also check that SetObjectId still runs before Encrypt and that object number 0 is still written unencrypted.